The blog backup mishandles some posts and comments. If `src` is the last attribute in an `<img>` tag, as in `<img alt="花" src="img/flower.png"/>` or `<img src="...">`, the image link is read wrongly and the image is not downloaded. An image URL with no "." anywhere stops the conversion entirely instead of being skipped, so later images never get processed. Comment text is also lowercased in full, so "Cute!" comes out as "cute!". I want these images downloaded, extensionless URLs left as they are, and comments exported exactly as written.

The `src` scan moves `start` past " src=" and an opening quote. It then sets `end` to the next space and steps back one character if that character is a quote. When `src` is the last attribute, the next space is somewhere after the tag closes, so the extracted `src` runs on into `/>` or `>` and whatever follows. That value does not end in a known extension, so the image is not fetched. I will stop at the first space or `>`, whichever comes first. If the `>` is part of `/>`, I step back over the `/` before the existing quote check, so both `src="x.png"/>` and `src="x.png">` give a clean value.

The extension switch in both the absolute and relative branches calls `src.Substring(src.LastIndexOf("."))`. When the URL has no ".", that is `Substring(-1)` and it throws. The only guard is the trailing-"/" check, which does not cover this. I will add a `LastIndexOf(".") >= 0` condition to both guards so a URL without a dot counts as not an image and stays as it is. Loop handling after a skip should already work, because the trailing-slash case goes through the same path.

For comments, `commentBody.ToLower().Replace("<br>", "")` exists only to catch `<BR>` in any case, but it lowercases all of the user's text. A case-insensitive `Regex.Replace` removes every case of `<br>` and leaves the text alone. I still need to confirm that `System.Text.RegularExpressions` is imported in this file.

The tests should check four things. An image whose `src` comes after `alt` and ends with `/>` is downloaded and rewritten to `img/flower.png"/>`. A `src` followed directly by `>` keeps its `>`. An extensionless relative image is left unchanged while the image after it is still fetched. Mixed-case comment text such as "Cute!" survives unchanged.